Under Mono, the editor does not load character images from project paths built with backslashes. File.Exists finds the file, but the bitmap load uses a different name, because MONO_IOMAP does not reach GDI+. Faces, eyes, mouths and emotions should load and save the same way on Windows and Mono, with no extra copies of files under a second name.

Right now this message class loads pic, eye1, eye2, eye3, mouth1, mouth2 and emotion with new Bitmap(path) inside a try. The editor forms and controls do the same with the Wrk folder plus a backslash-joined name. GDI+ opens that name directly, so under Mono it skips the path mapping that File.Exists and streams get. The tests only pass because their work helper writes each image twice, once through a FileStream and once through Bitmap.Save. I want one shared loader in LpsLiplisUtil, plus a matching save, so every call site opens files the same way. Fixing only this class would leave the forms still broken.

The loader probably returns an Image, so each field assignment needs a cast to Bitmap. I still need to check that it throws on a missing or unreadable file and does not return null. This class depends on the exception so that the remaining images stay null and enable ends up false. The tests should write each image once and check that the composed face loads at 40×40 with a blue pixel at (1,1).